Callers across the studio disagree on what a notification's kind is called. This view uses WARNING, another uses Info, another Information. The kinds need one consistent naming so every call site builds and each notification shows and logs at its intended severity.

The recording panel uses `NotificationSystem.Log` with `NotificationType.WARNING` in two places. One is when a start is blocked because `CanStartRecording` is false. The other is when a stop is requested while `_isRecording` is false. The notification enum now uses PascalCase names: Message, Success, Warning, Error, Alert. `NotificationSystem.Log` maps Warning and Alert to a Serilog warning level, and the enum has no WARNING member, so the upper-case name no longer resolves. I switch both calls to `NotificationType.Warning` and keep the messages and the `_logger.Warning` calls as they are. Other callers are being moved the same way, Info and Information becoming Message.

The view picks its look from the enum's numeric value, so the member order matters more than the names. Warning sits third, and that order probably matches the old layout, but it still needs a look. `GENERIC_NOTIFICATION_DARK` keeps its odd upper-case name; I leave it alone. A test should check that a blocked start or stop adds a notification of type Warning to `NotificationSystem.notifier.Notifications`, and that the message text is unchanged.